The generic save test only checks that a duplicate code is refused for tables without a numeric key. For brei, einl and guta, which also must not accept the same code twice, nothing checks it. Any error at all also counts as a pass today. The test should cover those tables and should require exactly one database error for the duplicate.

Right now the duplicate check runs only when `schluessel` is null. It runs straight after the first element is saved and asserts only `HatFehler()`. So a validation message or some unrelated failure would satisfy it. The tables brei, einl and guta have a key property, but their code column probably also carries a uniqueness rule in the database, so the duplicate branch should run for them too. Other tests now rely on real database semantics, such as case-insensitive lookups and trailing spaces in colour codes, so it fits to pin the error down to `FehlerNummer.DatenbankFehler`. I also want it to be the single entry in `Fehlermeldungen`.

For keyed tables I cannot leave the check where it is. A failed insert probably still uses up an identity value, and then the second element would no longer get key 2. So I move the duplicate attempt after the second element has been saved and its key asserted. The condition becomes "no key, or table is one of brei, einl, guta". I state that list explicitly and do not try to work it out, so other keyed tables keep their current coverage.